Argument-checking calls across the DataInfrastructure Primitives code go through a helper class with an unclear name, DalneLix. That makes guard code hard to read and maintain. The checks should be expressed through a clearly named validation entry point, with identical runtime behaviour.

In this buffer type, Slice checks startIndex with IndexInRange. It then checks length with IsInRange, using the condition length > 0 && (startIndex + length) <= size and the message "Slice range must fall within the size of the buffer." CopyTo casts BufferPool.Default with AssertType<ArrayBufferPool>. All of these go through DalneLix, whose name says nothing about what it does. The decomposer and composer classes for 1D arrays, 2D arrays, analog waveforms and complex waveforms use the same GuardParam/NotNull/NoNullElements/AssertType chain.

I'll switch every call site to Validation. I'm only renaming the class the calls go through, and I keep the method names, arguments, conditions and messages exactly as they are. Renaming only the class, rather than reworking how the guards are written, keeps each call a like-for-like swap. That means the ordering of checks, the early return of EmptyDataStore when length is 0, and the exception types callers see should not change. The Validation type and any extension methods such as BufferTypesAndSizesMatch still need a look to confirm that they exist and resolve from these namespaces. The files that aren't touched here probably need the same rename. Existing tests for slicing out of range, null arguments and wrong buffer types should pass unchanged.